The smelter and cooking patches compare piece and item names against raw localization tokens such as "$piece_charcoalkiln", "$item_finewood" and "$item_roundlog". These are repeated as literals in several places, so a typo or a renamed token breaks one patch without anyone noticing. Each token should be defined once and shared by every patch.

The kiln fuel-selection prefix returns true (vanilla behaviour) unless the smelter's m_name is the charcoal kiln token, the kiln feature is on, and KilnKeepWood is set. It then walks the conversions in list order and skips fine wood and round logs. The first conversion whose item is in the inventory becomes __result. Every name check here compares against a hard-coded string. The bathtub check in UpdateSmelter and the frost foundry check in the cooking code do the same. A misspelled token just turns into a silent no-op.

I'll compare against shared constants instead: ProdSmelter.N_Kiln, FineWood and RoundLog for the kiln, ProdSmelter.N_HotTub for the bathtub, and ProdCooking.N_FrostFoundry for the foundry. Their values have to be exactly the old literals, or behaviour changes. Control flow stays as it is. The redundant keepWood test and the rule of skipping round logs whatever keepWood holds are kept on purpose, so this stays a pure refactor. A test should show that the kiln still skips fine wood and round logs and picks the first remaining conversion that has a matching item.